In the loop that walks the rows of loTemptable, building the combined value from the four stored-procedure and selection columns for each row, the index counter is named `tins`. The name says nothing about what it counts, and it breaks the Hungarian-style prefixes used everywhere else in this method (lcSp1, loTemptable, tnDatasessionid). Anyone maintaining this report code has to stop and work out what the variable is. Please give the counter a name that plainly marks it as a numeric row index in the local naming style. Behaviour must stay exactly the same.

The loop starts an integer at 0 and runs while it is at most `loTemptable.Rows.Count - 1`. For each row it checks that the trimmed string in the column given by `Res(498426)` differs from `Res(498443)`. If so, it reads a flag column. When the flag equals 1, it passes four columns through `MapNameWithTable` with `tnDatasessionid` and `loLdcommon`. Otherwise it takes the raw string values. Either way it writes the four trimmed values into the `Res(498575)` column, each followed by `Res(4495)`. The counter then goes up by one. After the loop the code calls `AcceptChanges` and removes columns. None of this is wrong. The only problem is the name `tins`: it is unclear what it means, and it does not follow the prefix convention the rest of the method uses, where `ln` would mark a local numeric.

I plan a pure rename to `lnRow`. It matches the local prefix style and says directly that the value indexes a row. I am not going to turn the while loop into a `for` or `foreach`, even though that would read more naturally. Switching to `foreach` over `DataRow` would change how rows are reached, and I want this step free of any chance of behaviour change. Converting to `for` is safe but is a separate edit. Keeping the loop form means the bound check and the increment stay word for word.

The rename has to cover every use, or the code will not compile or will quietly bind to something else. The uses are the declaration, the loop condition, the filter check, the flag check, the four `MapNameWithTable` calls, the four `Convert.ToString` reads, the assignment to `Res(498575)`, and the increment. I also need to make sure `lnRow` does not already exist anywhere in this method's scope. A duplicate would fail to compile, and capturing a different variable would be worse. That needs a look across the whole method, not just this block. The `Res(...)` keys, the `Res(4495)` separator and the order of concatenation stay exactly as they are.

There is little edge-case risk. An empty table still skips the loop because 0 is not at most -1. Rows excluded by the filter still only advance the counter. Nothing else in the file should need to change, because the variable is local to this block.

A test should check that, for a table mixing rows with flag 1, flag 0, and rows excluded by the `Res(498426)` check, the `Res(498575)` column ends up the same before and after the rename, and that the later column removals still succeed. Compiling cleanly and running one regression comparison of the resulting table is enough.